When the Facebook SDK fails to initialize, a Facebook login attempt hangs forever. It keeps waiting for initialization that will never happen, and the caller never gets a result. Login should give up promptly once init has failed, so the app doesn't stall.

Right now the init callback checks FB.IsInitialized. On failure it only logs "Failed to Initialize the Facebook SDK". The login coroutine spins on `while (!FB.IsInitialized) yield return null;`, so after a failed init it loops every frame indefinitely. Nothing outside the SDK records that init is over and unsuccessful. I'll keep a private failure flag in the service, set it in the else branch of the init callback, and make the wait loop also stop when the flag is set. After the loop, if FB still isn't initialized, the coroutine breaks out early. I'm reusing that check instead of reading the flag again, because it covers either exit the same way.

One thing to verify: the early exit happens after authResult.IsSuccess is set to false, but I still need to check how callers read the result. If they rely on a callback that only fires later, they may still wait. A timeout would be another option, but it would guess at a duration, while the flag reflects the real outcome. A test should simulate a failed init and assert that the login coroutine finishes with IsSuccess false. It should also check that a successful init still moves on to "Facebook init ok".